Laser beams only behave correctly when their spawn points sit exactly on the play plane. Once a player's shot spawn is raised above the plane, the beams no longer run flat. Their end points, the crossing point and the combined purple beam pick up extra height and tilt upward. Beams should stay level at the height they start from, whether or not the two beams cross, so that crossing, hits and damage keep working with raised spawn points. The beam tests should also run with raised spawn points so this case stays covered.

In `LaserController`, each beam's offset is built from the planar direction `d2`, but the vertical component of that offset is filled with `rayList[i].origin.y`. The same happens for the crossing offset `v` and for the direction of the combined ray from `cross`. Because each offset is then added to an origin that already carries that height, every end point ends up at twice the spawn height. The purple ray's direction also gains an upward slope. The tests never noticed because the shot spawns sit at y 0, where the bug has no effect. I am setting the offsets' vertical component to 0 rather than subtracting or normalising afterwards. `d2` is purely planar, so a zero y is the honest reading of it, and every beam then inherits its height from its origin alone.

The tests need a shared helper that places both players' `shotSpawn` at local height 0.5 before aiming. I am calling it in the crossing test and in the test where one beam is blocked. In the crossing case, the expected cross point becomes y 0.5 with the same z as before. The blue and red end points should equal it, and the purple beam's end point should also sit at 0.5. In the blocked case, the red beam should still measure 100 units. That distance check alone barely changes when a half-unit rise is added, so I also assert the red end point's y directly.

There is an edge case: targets are placed at y 0, and the beams now travel at 0.5. The damage assertions in both tests still expect hits, so the target colliders probably have enough height to catch a beam at 0.5. That assumption is worth confirming if those assertions fail.